The Pricing MDI shell has menu entries for every pricing screen, but choosing any of them opens nothing, because the form factory never returns a form. Each menu key should open its screen: the pricing and costing rate screens for both TMS and WMS, with their listings, plus price levels, pricing method priority, rounding, product and product-group price levels, product cost, customer product cost, list price dates, sales and purchase promotion prices, and special prices. Keys ending in _entry, _edit or _view should open in that mode. Listing, listbox and enquiry variants should open their own forms.

Right now CreateForm lowercases the menu key and runs a Select Case with no branches, so it always returns Nothing. GetMenuForm depends on it, which means every item in the Pricing menu does nothing. The shell keeps a Handler, _cmlFunction and _prmParameters and builds a menu from the key/caption list, but it never turns a key into a form. That missing mapping is all that needs filling in.

Most of the pricing screens probably take a DBStructure.clsConnectionVars in their constructor and not the handler trio. So I will build that object once in the constructor with DBStructure.clsCommonFunctions.InitialiseConnectionVar, passing the handler, its DatabaseObject and MultiLingualObject, and the parameters. I will keep it in a read-only field so each form creation doesn't rebuild it. frmPricing looks like the exception, since it still wants the handler, common functions and parameters, so I will pass those to it directly.

Menu keys carry a suffix, such as _entry, _edit, _view, _listing, _listbox or _enquiry. I will work out the opening mode from the suffix, defaulting to Entry, with Edit for _edit and View for _view. I will get the screen name by cutting the key at its last underscore, or using the whole key when it has no underscore. Putting the split in one place keeps each Case short. A table of lambdas would be the other option. But the screens differ too much: some take a PricingType, some a PriceType, some EnquiryMode, and some force Listing or Listbox mode. A Select Case reads more clearly. The four rate screens (mnupricing, mnucosting, mnuwmspricing, mnuwmscosting) share one form and differ only by enumPricingType, so a small shared helper maps the screen name to the type and falls back to TMS_Pricing.

frmPricing has an ordering detail. PricingType has to be set before Mode, and I only set Mode when it is Entry. Callers that open an existing rate for edit or view set the mode themselves once they have loaded a record. Setting Edit here with no record would probably be wrong. The pricing method priority screen always opens in Edit. The product list price date screen always opens as a Listbox listing. The promotion screens pick SalesOrder or PurchaseOrder from the screen name.

There are edge cases. Any key with an underscore loses its last segment, so a key whose base name contains an underscore would break. That needs a check against the menu key list. An unknown key still returns Nothing, as it does today. The _listbox and _listing checks look at the full key, not the screen name, which is correct. Outside this file I need to confirm that all these forms exist and have matching constructors, and that they have the properties used here: PricingType, Mode, PriceType and EnquiryMode. I also need to confirm that the ePromotionPriceType and enumPricingType enums are reachable from this namespace.

Tests should cover a few things. Each menu key should give a non-null form of the expected type. The _edit and _view suffixes should give the matching Mode. The _listbox keys should give the listing forms in Listing mode. mnucosting, mnuwmspricing and mnuwmscosting should set the right PricingType, and a bare mnupricing should give TMS_Pricing in Entry mode. An unknown key should return Nothing.